The collision and trigger handlers on the ball class are hard to read. Each handler looks up the other object's base component and stores it in a local named `b1`. That name says nothing about what it holds. The null check before unregistering board callbacks in `PreDestroy` is also written as a double negation, which makes readers stop and wonder whether something subtle is meant. I want these spots cleaned up so the intent is obvious at a glance. Behaviour must not change: the same rules should fire for players, pickups, bases and surfaces, and destruction should still unregister the board callbacks.

Right now `OnCollision`, `OnTrigger` and `OnCollisionStay` each start the same way. They call `GetComponent<rwBase>()` on the other game object, put the result in `b1`, and return early if it is null. They then check `HasContainedType<T>()` for `rwPickup` and, where relevant, `rwPlayer`, `rwBase` and `rwSurface`. For each match they fetch the matching rule template from `rwGlobal.RuleMaster` and pass in `GetContainedObject<T>()`. The logic is fine. The trouble is that `b1` suggests a numbered pair, as if a `b2` existed somewhere, and no such variable appears in these handlers. Anyone reading a branch has to go back to the top of the method to learn what `b1` is.

The fix is a rename. `otherBase` works well because each method's parameter is already called `other`, so the local reads as "the rwBase of other". I thought about pulling the repeated component lookup and rule dispatch into a shared generic helper, since the code clearly invites it. But the handlers are not uniform. The player branch in `OnCollision` also plays the impact sound, spawns hit VFX and calls `OnCollidedReticleVFX`. The pickup branch spawns VFX only when the pickup `IsHeld`. The surface branches call `BallSurfaceImpact` or `BallSurfaceStay`. `OnCollisionStay` also checks surface before pickup, while `OnCollision` goes player, pickup, base, surface. A helper would need hooks for all of that and would risk changing the order. A rename keeps every branch, every side effect and every order exactly as it is. `OnCollision` and `OnTrigger` are also `protected virtual`, so subclasses may override them. A local rename does not affect that contract.

In `PreDestroy`, `if (!!board)` relies on the board object's implicit bool conversion. Negating it twice gives the same truth value as `if (board)`. If `board` is a Unity object, probably a component, that conversion also covers a destroyed-but-not-null reference, and a single test keeps that exact behaviour. Switching to `board != null` would lean on the overloaded equality operator instead of the bool operator. That is probably equivalent for Unity objects, but the plain `if (board)` avoids even having to ask the question. The three `RemCallback` calls for ball size, colour and score value stay unchanged inside the guard.

The renames stay inside each method body, since each method declares its own local. I still need to make sure the new name does not shadow a field or property called `otherBase` on `rwBall` or `rwCharacter`. If one exists, the rename would hide it inside these methods, so that needs a check before I settle on the name. Every use of the old name has to change, including the ones inside the rule-call arguments. The compiler will flag any I miss, because the old name will no longer exist.

Nothing outside this file should need to change. The method signatures, the `OnCollisionStay` message the engine calls, and the calls into `rwRuleTemplate` stay the same. `rwGameMode.Instance` callbacks in `PreDestroy` also still run before the board check, as they do today.

For testing, the behaviour to lock down is the existing one. A ball hitting a player should still play the impact sound, spawn VFX and reach the ball–player rule. A ball hitting a pickup should spawn VFX only when the pickup is held. A surface contact should still go through `BallSurfaceImpact` on enter and `BallSurfaceStay` on stay. A collider with no `rwBase` should return early. Destroying a ball while the board is alive should remove its three callbacks, and destroying it with no board should not throw.